The scripted swipe in the test program moves in a perfectly straight line, 40 pixels per step purely along one axis. A real finger always drifts a little across the stroke. Swipes should carry that small sideways wobble, so that gesture handling is exercised the way real play exercises it.

Swipe(dir) presses at the screen centre and then moves three times by a fixed step, running one Engine.Frame after the press and after each move. Today that step is exactly (±40, 0) for left/right or (0, ±40) for up/down. Because of this, any direction detection or drag threshold in the game only ever sees ideal axis-aligned input. It would not notice code that breaks when the cross-axis delta is non-zero, for example a check for a zero component instead of comparing magnitudes.

The simplest fix that stays deterministic is to add a constant 3 pixels on the perpendicular axis: y for horizontal swipes, x for vertical ones. I prefer that over random jitter because random offsets would make test runs hard to reproduce. Three pixels is small next to the 40-pixel main step, so the dominant direction stays clear. Across three steps the drift adds up to 9 pixels. Callers keep the same signature. Existing swipe-driven tests should still pass; if one fails, the game's gesture code probably needs a look.